Two UI bugs. Clicking a sign often fails to open its text dialog when the click handling earlier in the same pass has left something in `actor`. Also, panel fade-in blends in the HUD restart or jump once a second. Signs should open reliably, and panel blends should run smoothly for their full duration.

In the click handling, the sign lookup runs only when `!uiConsume && actor == null`. So any earlier branch that leaves `actor` set, including the path that ends in `UnSelectAll()`, skips the sign check, even though nothing stays selected. I drop the `actor == null` part so the lookup depends only on whether the UI consumed the input. `SelectTickableActors(world, 34)` then overwrites `actor`, and the dialog opens only when the result's `_actorType` is `ActorType.Sign`. I still need to check that nothing after this block relies on the earlier `actor` value.

In `DrawUI`, `time` comes from `TotalGameTime.Milliseconds*0.001f`. That value is only the millisecond component, so it wraps to zero every second. The panel's blend start is read from `_game._absoluteTime`, so the two clocks disagree and blends break. `deltaTime` can keep using `ElapsedGameTime.Milliseconds`, since one frame stays under a second, but `time` should be `_game._absoluteTime`. A test should cover two things: a blend started near a second boundary progresses evenly, and a sign click opens the dialog after a selection is cleared.